The Facebook test reads awkwardly because it spells out the fully qualified System.Text.RegularExpressions.Regex inline in its assertion. Part of a broader test readability tidy-up, the test should read cleanly while checking exactly the same behaviour as before.

In FacebookTests, OnlyTheFirstControllerInitialisesAndLogsPluginResultsWhenDebugging asserts that "FacebookCombo init" appears exactly once in game.output. It does this by calling System.Text.RegularExpressions.Regex.Matches with the full namespace in the middle of the assertion. The file imports System.IO and Xunit but not the regex namespace, which is why the long name is there. Nothing is broken. It is just noise in an otherwise short test.

I'll import System.Text.RegularExpressions at the top and call Regex.Matches directly. Wrapping the count in a helper would be more machinery than one call needs. Assert.Single over the match collection still pins the expectation that the init message is logged exactly once. No new test is needed, because the assertion's meaning is unchanged. The Flurry tests are getting the same kind of readability cleanup, where a string-splitting loop becomes explicit per-event assertions.